The STEP export command leaves the design in a bad state when something goes wrong. If an export fails partway, for example because the chosen folder does not exist, the parts already handled keep their "already exported" mark. The next run then silently skips them. The command also crashes when no document is open, and when the selection includes a face of the main part rather than a face inside a component. A failed export should still report its error, but it should leave no marks behind. Running with no document should just do nothing, and main-part faces should not break the run.

The command starts by taking Window.ActiveWindow and setting its InteractionMode straight away. With no document open that window is null, so the command throws before doing anything useful. A plain early return is the right answer there. There is nothing to export and nothing to tell the user beyond the command not acting. The IGES export command starts the same way and needs the same guard.

In the branch that walks the selected objects, each DesignFace or DesignFaceGeneral is asked for its ancestor IComponent. The file name then seems to be built from that component. A face that belongs directly to the main part has no component ancestor, so comp comes back null and the later use of it probably throws. Such a face gives nothing to name a component file after, so I skip it with continue and let the rest of the selection go through. I would rather not fall back to the main part's name here. That would change the naming rules, and the other branch already handles the main part.

The bigger problem is the bookkeeping in the assembly loop. To avoid exporting a shared master more than once, each part's master gets a custom property "expSTEP" before its window is opened and exported. After the loop, the code deletes that property from mainPart and from the master of every component in descComp. That cleanup only runs if the loop finishes. When part.Master.Export throws, the marks stay in the document. On the next run, ContainsKey("expSTEP") is true and those parts are skipped with no warning. So one failed export quietly spoils every later one until someone removes the properties by hand.

I could keep the marks in memory instead of writing them to the document, but that rewrites the whole dedup scheme. I could also catch the exception and carry on, but then the user would never learn that the folder was wrong. The smallest change that fixes the cause is to wrap the foreach over descList in try and move the property cleanup into finally. The exception still reaches the caller, and the marks are gone either way. The loop body stays the same; it is only indented one level deeper. The same try/finally belongs around the IGES loop with its "expIGES" marks. The DXF-style export that deletes a body and changes the view projection has the same shape: its curve deletion, body re-creation and projection restore should move into a finally too.

On edge cases, the finally block must not throw on its own. It only calls ContainsKey before Delete, so parts that were never marked are fine. Cleanup runs over descComp masters plus mainPart, which matches where the marks are set, since every exported part is either the main part or a component's master. If the failure happens on the very first part, only that one mark exists, and it still gets cleared.

The test should run a normal export, check the files, and check that no "expSTEP" mark remains. Then it should run the command again with TextBoxPathFolder pointing at a folder that does not exist. It should expect an IOException to escape, and assert once more that nothing is marked. A similar check is worth having for the IGES command. It would also be worth adding a case that selects a main-part face, plus one that runs with no window open, to cover the two null guards.